On startup the app can wrongly decide that the user's database is outside the local MedicalBillsPlus folder, and then it points the connection back at the default mbplus.db. This happens when the saved path uses forward slashes. A database stored there, written with either separator, should be recognized and kept.

Right now the startup check runs a plain substring Contains. It tests whether Settings.Default.UserConnectionString holds the LocalApplicationData path plus "\MedicalBillsPlus\". If the stored Data Source uses '/' anywhere in that prefix, the test fails even though the file really is in the app folder. The code then overwrites UserConnectionString with the default mbplus.db and quietly switches the user's database. The same risk applies if the folder path itself comes back with forward slashes.

The smallest fix is to normalize both sides, turning '/' into '\' before comparing. I'll do that inline rather than parse the connection string or call Path.GetFullPath, which could throw on odd strings inside this try block. The match stays case-sensitive, and that likely needs a look later. A test should store a connection string with forward slashes under the local MedicalBillsPlus folder and check that it is kept. It should also confirm that a path outside that folder still resets to the default.